The VM operator handler answers every call with a stub instead of doing the work. GetVCenter always returns null. GetVMDetail returns an empty response. BackupExec, RestoreExec, SetTaskStat, BackupExecV2, RestoreExecV2 and RelocateVMachine report success for any task without starting anything. So the console believes backups, restores, status changes and migrations ran when nothing happened. Each of these calls should do the real operation through the existing VM and Hyper-V client layers and return its actual result or error code. That way failures reach the caller instead of being hidden behind a success code.

Today the handler methods are placeholders. GetVCenter builds a plain VMBasicObj and casts it with `as` to VMCenter, and the comment there admits this yields null unless VMCenter sits at or above VMBasicObj in the hierarchy. GetVMDetail hands back a fresh, empty ResponseGetVMDetail. The execution entry points BackupExec, RestoreExec, SetTaskStat, BackupExecV2, RestoreExecV2 and RelocateVMachine all return emErrCode.EXEC_OK unconditionally. The cause is that nothing is wired to the client libraries the file already imports, WELBELOR.HyperVClient and its V2 alias Hyper_V.

The fix is to delegate each method to the matching Proxy call. The v1 paths go through Proxy: GetVCenter, GetVmDetail, BackupExec, RecoveryExec, SetTaskStatus and MigrateVMachine. The V2 backup and restore go through Hyper_V.Proxy.BackupExec and RecoveryExec. Each execution call returns the proxy's int code directly. I could keep the stub shape and only fill in fields, but that would duplicate logic the proxies already own, and it would keep inventing success codes. Direct delegation keeps the handler a thin RPC adapter. I'll leave the untouched method between SetTaskStat and RelocateVMachine alone. The unused usings can go too: VMM/VMClient, Thrift.Utils, Thrift.Exceptions and SafeSh.Class.

The one real edge case is GetVMDetail. Proxy.GetVmDetail returns a Tuple of an error code and the response, and the response can be null on failure. Returning null over Thrift for a struct result is probably a problem for the caller. So when Item2 is null I'll build a ResponseGetVMDetail whose Header is a new RpcHeader with IError set to Item1, which carries the error back to the caller. GetVCenter may still return null if the proxy does. Whether that serializes cleanly still needs a look, but it matches what the proxy gives. The naming mismatches (RestoreExec→RecoveryExec, SetTaskStat→SetTaskStatus, RelocateVMachine→MigrateVMachine) need checking against the proxy signatures so each parameter type lines up, especially the V2 param types against Hyper_V.Proxy.

For tests, I'd pin down three things. First, each handler method forwards its task ID and parameters and returns the proxy's code unchanged, including non-OK values. Second, GetVMDetail with a null Item2 yields a non-null response whose Header.IError equals Item1. Third, when Item2 is present, it is returned as is. The service host registers this handler on port 9078, so an end-to-end check can also confirm that errors now reach the console.